The click handlers in the team panel, and in several sibling UI panels, all take a parameter named `obj`. `ClickRecruit`, `ClickCopyTittle` and `ClickCopy` are examples. The name says nothing about which widget raised the click. That makes handlers that compare it against specific buttons, or store it as the current selection, harder to read and review. The parameters should be named for what they are, such as the clicked recruit button or the clicked copy row, so intent is obvious at a glance. Behaviour must not change at all.

In this panel, `ClickRecruit` takes a generic `obj` and compares it against `recruitToGuild` and `recruitToSys` to decide between a guild and a world recruit. `ClickCopyTittle` reads the `TeamCopyInfo` off `obj` through `UICustomDataHolder`. `ClickCopy` reads the same data, then stores `obj` as `currentSelectCopyObj` and turns on its "select" child. None of this is wrong, but in `ClickCopy` the name `obj` sits next to `currentSelectCopyObj`, and the reader has to work out from context that it is the row just clicked. In `ClickRecruit` it is really a button.

The fix is a pure rename: `recruitBtn`, `tittleObj` and `copyObj`. Each name matches its role and keeps the existing "Tittle" spelling of the method, so the two stay paired. I am deliberately not renaming the methods themselves or fixing that spelling. They are probably hooked up as click delegates, and touching them widens the change beyond parameter names. Parameter names are not part of how a delegate binds, so listener wiring is unaffected. The same convention goes into the sibling panels: `NewTeamHallPanel`, `NewTeamRecommendPanel`, `PresentFurniPanel` and `NewMarriagePanel`. That includes updating a stale `<param name="obj">` doc tag whose method already uses `skillBtn`, so the codebase reads consistently.

The main risk is a missed use of `obj` inside a method body. It would then fail to compile, or bind to an outer `obj` if one exists, so every reference in each renamed body needs replacing, including the later `currentSelectCopyObj = ...` assignment. There is no runtime behaviour to test. A compile plus a quick manual click-through of recruit, copy title folding and copy selection should confirm nothing moved.